If account panel 01 is connected, closed with its own close button, and then opened again with "Abrir Painel" in the same program session, it does not connect reliably. Leftovers from the closed panel, including a timer tick still running at the moment of closing, interfere with the new panel's timers. Reopening a panel without restarting the program should connect as it did the first time.

The timers are static, so a new ContaWhatsApp01 replaces them for everyone who calls the stop and start helpers. When the panel closes, FormClosing calls FechandoTela. The close helpers stop the startup-check and monitor timers but not MotorDeEnvioTimer, so the send timer keeps ticking after close. There is a second problem. The monitor tick and the send tick both end by calling MonitorTimer.Start(), and the send tick also calls MotorDeEnvioTimer.Start(). A tick that is still running when the panel closes therefore restarts the static timers, and after a reopen those belong to the new panel. The closed form then drives the new panel's timers. I will set a _fechando flag in ContaWhatsApp01_FormClosing before FechandoTela runs, and return before the restart calls at the end of both tick handlers. In the helpers, both close paths will also stop MotorDeEnvioTimer.

I am keeping the timers static rather than making them per-instance, because the helpers and other code reach them through the class. Separately, EnsureCoreWebView2Async should receive webView2Environment instead of null. That way the browser uses the panel's prepared profile folder under Cookies/01, which the disconnect test now expects to contain EBWebView/Local State. The test should connect the panel, close it, invoke the send tick on the closed panel, reopen through buttonAbrirWhatsApp01_Click, and check that the new panel reaches "Conectado ao WhatsApp" with the expected title.